The XLSX candidatura importer is hard to read and maintain because many local names say nothing or the wrong thing. The year-label map is named after pre-school although it covers every year. The list of portal numbers found in the file is named as if it held candidaturas without data, and a comment has to warn about this. Other names are opaque: robokiller, todas, ts, ca, pa, na, candidaturasJani, a clone named after a school year, and an address variable that says "Alim". I want names that say what each value holds, with comments to match, and the importer's behaviour left exactly as it is.

The import method builds a dictionary from year labels to curricular year ids: "Pré-Escolar" and the empty label go to 1, "1º Ano" to "12º Ano" go to 5 through 16, and "10" to "12" go to 14 to 16. It is called MapaPreEscolar, which hides what it is for when it is later read with Try(Esc.AnoTipoGrau, 0). The list candidaturasSemDados gets the portal number of every stored candidatura that appears in the file, and of every row that produced lines. It is then used with Except to find known candidaturas missing from the file. The comment before that code opens with "Despite its name", which shows the name itself is the problem.

Other names are just as unclear. The flag robokiller marks an existing candidatura that has at least one change. The list todas holds only the unchanged candidaturas that are passed on to BuildLog. The clone lALetivo_de_1_5 is the preference with CodigoEscolaGEPE set to 0 before hashing. MoradaEncAlimNorm is the normalised address of the encarregado de educação. The clone ca holds only the lines that are not updates. ts is the result of Listas.AnosCurricularesV2(). In BuildLog, candidaturasJani is the list of ids of CandidaturasJaNoSistema. In the course matcher, pa and na are the word arrays of the input name and of the catalogue name.

I am renaming each of these to what it holds: MapaAnosCurriculares, candidaturasNoFicheiro, candidaturaAlterada, inalteradas, escolaSemCodigoGEPE, MoradaEncEducNorm, cabecalhoLinhasNovas, anosCurriculares, idsCandidaturasJaNoSistema, palavrasNome and palavrasResultado. I could keep the old names and explain them in comments instead. That is what the "Despite its name" note already does, and the code is no easier to read for it. All of these are locals inside this class, so renaming them changes no public surface, and no other file needs to change. The comments that use the old names need updating too. The note about the portal-number list should state its purpose directly. The note about the Tuple lookup that throws should name anosCurriculares instead of ts.

The risky point is the preference hash. It is MD5 over HashDaLinhaOriginal plus the clone's ToJson(). The local variable's name is not part of that JSON, so stored hashes still match and unchanged candidaturas stay unchanged. I have to keep the clone-and-zero steps in the same order, and keep the lookup using the real code on e. The Except on portal numbers and the Any() check around it must use the renamed list in both places. Otherwise the guard that stops an empty file from reporting everything as removed no longer holds. In BuildLog, the renamed id list is used both in the missing-line check and in the "mantêm-se inalteradas" condition, so I must rename both uses together.

Since every reference sits in this one file, the compiler will catch any use I miss. I will still read through each use so that no name ends up bound to a different variable in the same scope. The course matcher already has a local called results and a loop variable called resultado, and the new names must not collide with those.

A test should show that behaviour is identical. Take one spreadsheet with a new row, a changed row, an unchanged row, and a stored candidatura absent from the file. Then check that the feedback's Candidaturas, its lIdPortalCandidaturas and the BuildLog text are the same as before, and that re-importing a file still finds unchanged rows through the stored hashes.